Three more controller types are being added to the Saia PCD device templates, among them the pcd1.controller.pcd1m135. The tests still expect exactly 13 controllers and have no check for what the PCD1.M135 writes into its settings. Once the new templates are present, both counts should pass. The PCD1.M135 should also be covered: it should report its own IP module defaults and 512 of code/text memory, and those values should stay locked in.

Right now the test takes every "controller" object from the Templates() object manager, asserts there are exactly 13, and creates a device for each one. A second test, built on auto.GetDeviceList(), uses the same hard-coded 13. With three new controller templates the total is 16, so both assertions need to move to 16 together. Otherwise the loop never runs and the tests fail. I'm keeping exact counts rather than switching to "at least" checks, because an exact number catches a template that disappears or gets registered twice.

The data-driven source lists the expected settings for each controller: type name, two integers, and an expected settings text. For pcd1.controller.pcd1m135 I'm adding an entry with 0 and 1 next to the pcd1m120 entry. Its settings text includes a full [IPModule] section (module used, PGU port, node 7, DHCP off, static address, mask, gateway, client/server flags) and [Pcd] CodeTextMemSize=512. The shared memory strings won't fit this model because of the IP block, so it gets its own literal. That pins down both the IP defaults and the memory size. The other two new types probably need entries of their own as well, which I still need to look into.